The serialization code no longer compiles against the current libraries. The version check in the loader and the data-host load step fail to build. The project needs to build again without changing behaviour: an older client opening a newer file still gets the unsupported-version error, and loading works as before.

When the file's minimum required version is above CommonConstants.Version, the loader throws UnsupportedVersionException with _atts.MinRequiredVersion. That value is a Version, since it is compared against new Version(...). The exception probably now takes the version as text, so I pass MinRequiredVersion.ToString(). I prefer this to adding an overload in the runtime library, because that library is shared. The comparison itself stays as it is, so only the message argument changes.

In the load path, the unqualified RepositoryLoadArgs is probably ambiguous between two imported namespaces. I fully qualify it as LanveRel.RepositoryServices.RepositoryStorage.RepositoryLoadArgs rather than dropping a using, since other code in the file may still need it. Related files need the same kind of work: qualifying KeyNotFoundException, and casting the chart border and docking values to the Dundas enums.

A test should confirm the project builds. It should also check that opening a file with a higher MinRequiredVersion still throws UnsupportedVersionException carrying that version's text, and that a normal load still reaches LoadDataHost.